The device selector's public method for filling variables with default values is misspelled "FillVariableValueWithDefalutData". The IODD method it forwards to is spelled correctly. The typo makes it hard to search for and inconsistent to read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this file, port 1 and port 2 each call FillVariableValueWithDefalutData on their device selector after the special-view handling. For port 1 this happens after selectLTDevice has reset the port settings. The selector method only forwards to IODD.FillVariableValueWithDefaultData, which is already spelled correctly. So the whole problem is the wrapper's name. I am renaming the method itself rather than adding a correctly spelled alias. A second name would leave two entry points for the same thing, and the misspelled one would keep spreading.

Renaming a public method breaks every caller at compile time. That includes the calls for ports 3 through 8, the show path in the forms code, and a comment that quotes the old name. All of these are updated in the same change. Other spellings such as _inconsistanceParamSet and _pdColletcion are fixed in the same pass. Nothing at runtime changes, so the check is a clean build and a search that finds no remaining "Defalut". Reflection or designer files that refer to the old name by string probably still need a look.